Several tests that check a client's own rocket exploding locally read shared session logs, so they cannot tell the client's local copy from the host's replay. Firing a rocket in-process is only possible from inside the prediction tests, and the raw peer's received-message check is racy: it looks once, so a message still in flight counts as missing. The tests need to fire a client rocket from any test file, exercise code as if inside a client's local simulation, and wait a bounded time for host messages.

Today FireRocket is a private helper in PredictionTests. It opens an in-process client, sends the welcome, pumps, fires a rocket from ClientBody and steps once to find the single predicted ProjectileController. If anything after opening the session throws, the session leaks. I'm moving it into the in-process helper class, next to Client, Pump and Prefab, and wrapping the body in a try/catch that disposes the session before rethrowing. That way a new test can fire a rocket and check the log for the explosion effect and sound, with no host replay to muddy it. I also want a small wrapper that raises Sandbox.depth around an action and lowers it in a finally block. Tests can then run code as if inside a client's local simulation, and the depth is restored even when an assertion throws inside.

RawPeer.Received just checks the set under the lock. Messages arrive on the socket thread, so a positive check can fail if it runs too early. I'll give it a waitMilliseconds parameter, defaulting to 5000, and loop on Monitor.Wait with a 20 ms timeout until the type shows up or the deadline passes. Polling with a timeout works even if the reader never pulses. Negative checks, like the version-mismatch test asserting no Welcome, should pass a short wait of 200 ms so they don't stall for the full default.